The deserializer lookup in the XML formatter has locals whose names mislead readers. The namespace variable is spelled as if it were a "ULI" rather than a URI. The local holding the chosen serializer carries an "m" prefix, which this codebase uses for fields, so it reads like instance state. Please rename these so the code says what it means and matches our naming conventions. Behaviour must stay exactly the same: same cache keys, same serializer choice, same return value. The same convention cleanup is being applied in other files too.

GetSuitableDeserializer reads the root element's LocalName and NamespaceURI. When the namespace is non-empty, it builds a key of the form "name namespace" and looks it up in mDeSerializerMap under a read lock. On a miss it constructs a serializer and caches it. The namespace sits in a local called elementULI, which looks like a typo for URI. The result sits in mDeserializer, and the m prefix makes it look like a member next to real fields such as mDeSerializerMap and mDeSerializerMapLock. Both names slow a reader down and invite mistakes.

I plan to rename elementULI to elementURI and mDeserializer to deserializer, and leave everything else alone. The null-or-empty check, the key format, the fallback to XmlSerializer(elementType, elementURI), the writes to the map, and the return keep their current logic. I'm not renaming the fields. They follow the m convention on purpose and are probably used elsewhere. Renaming a local in C# is purely lexical, so all I have to check is that every use in the method is updated and the new names shadow nothing. I'll grep the method for any leftover old names.

The same pattern shows up elsewhere. For example, an mInfo local in the dispatcher setup code becomes methodInfo. Other files probably need the same treatment, and each still needs a look. No new tests are needed. The existing deserialization tests should still pass: namespaced and non-namespaced roots resolve to the same cached serializer as before, and a document with no start element returns nothing, as it does today.